Each interface data-access class maps header, detail and payment rows through its own private helpers. They have different names (LoadEncabezadoInfoFromDataRow, FillObjectOperationInterfase, GetFillGenericSQLInterfaseImportDatasource and others) but all do the same job. Because the copies drift, a fix to one copy does not reach the others, and it is hard to tell which mapping a given import path uses. This file's header, detail, payment-header and related-document lookups should use the same shared row mappers as the other interface DAOs. The objects they produce must stay unchanged, including currency and exchange-rate handling.

Today this file turns DataRows into entity objects through four helpers of its own. LoadEncabezadoInfoFromDataRow builds the CLS_InterfaseGenericOperationInfo header. LoadDetalleInfoFromDataRow builds each detail line from the row plus the header's Moneda and Paridad. LoadPagoEncabezadoInfoFromDataRow builds the CLS_Pago payment header. LoadPagoDoctoRelacionadoInfoFromDataRow builds each related-document entry. The same header and detail pattern appears twice here, once in the SQLOperation path and once in the oGenericInfo path. The sibling DAOs do the same work through yet other names, such as FillObjectOperationInterfase and GetFillGenericSQLInterfaseImportDetalleDatasource.

The need is consolidation. The header and detail mapping should live in one place that every interface DAO calls, so this file should use the shared mappers the other classes are moving to. Those are critericiaPopulate for the operation header, MapBuild_OperacionDetalleInfo for detail lines, FillFacturasServiciosCreditoPagos for the payment header and MapBuild_DocumentoRelacionadoInfo for related documents. Some of these names are unclear, critericiaPopulate especially, but they are the names the shared code exposes, so I call them as they are. Renaming them is a separate job. I swap only the calls and leave the surrounding control flow untouched. The code here suggests other routes, such as keeping the local helpers as thin wrappers or moving all the loops into a shared method. Both would either keep the duplicate names alive or widen the change beyond what is needed.

The ordering constraints stay the same. Detail lines are still built with the header's Moneda and Paridad, so the header must be mapped and assigned before the detail loop. That holds in both the SQLOperation path and the oGenericInfo path. The comment about the With block also still applies: code after the header assignment writes to SQLOperation by name, and I am not changing that. The null and Rows.Count guards around each table remain as they are, so an empty header or detail table still yields no object or no lines.

Signatures need a check. One sibling DAO passes Convert.ToDouble(SQLOperation.Paridad) to MapBuild_OperacionDetalleInfo, while this file and another pass Paridad directly. I need to confirm the shared method's parameter type accepts both under the project's Option Strict setting. I also need to confirm that the payment and related-document mappers return CLS_Pago and whatever type dtDetailInfo is declared as. After that, the old local helpers in this file probably become dead code, and I should see whether anything else still calls them before removing them.

A test should feed the same header, detail, payment and related-document rows through each path and compare the result with the old output field by field. It should check header fields, that each detail line carries the header's Moneda and Paridad, the CLS_Pago fields, and the count and contents of the related-document collection. The raw dtFacturaEncabezado and dtFacturaDetalle copies should be unaffected.